The server's MyRemoteObject is only a stub. Its setValue throws the value away and getValue always returns 0, so a client can't store a value in it or read one back. It also isn't a General.BaseRemoteObject, so it can't be handed to the worker object. It should keep whatever value it is given, so the worker callback scenario can run end to end.

Right now MyRemoteObject derives straight from MarshalByRefObject. setValue has an empty body, getValue returns 0, and there is no field to hold anything. The new test makes a MyRemoteObject, sets 42, and passes it to the BaseWorkerObject behind MyWorkerObject.soap, which takes the general base type. The server is expected to log "current value of the remote obj.; 42", and afterwards the test expects getValue to return 70. For that the class has to be a General.BaseRemoteObject, and the two accessors have to work on real state.

So I'll change the base class to General.BaseRemoteObject, which is still a MarshalByRefObject and so still goes by reference, and add a private int value. setValue and getValue become overrides that write and read that field. This assumes the base declares them abstract or virtual, which I still need to confirm. I'll keep the SoapType and SoapMethod attributes unchanged so the SOAP actions still match the host. The test should check that a value set on the client is visible on the server, and that the server's change comes back through the callback channel.